The request-building code wraps DateTime.Now in Convert.ToDateTime before formatting Request_Date and Creation_Date. That conversion does nothing. Related views have the same kind of redundant Convert or String.Format wrapping. The cleanup should make the code easier to read without changing any output.

In the view model that builds the visit request dictionary, Request_Date and Creation_Date are both set to Convert.ToDateTime(DateTime.Now).ToLongDateString(). DateTime.Now is already a DateTime, so the conversion just returns the same value and tells the reader nothing. Calling ToLongDateString directly on DateTime.Now gives the same string, since the same culture applies. I'm leaving the other entries, such as the null City_ID and the ToString calls on the other fields, as they are. Changing those could alter what the request sends.

The same pattern appears in other views, so I'm tidying those too. One wraps an interpolated string in Convert.ToString. One parses literal font sizes with Convert.ToDouble. Another nests String.Format inside string.Format. In the nested case the inner result was reused as a format string, so dropping the outer call also avoids treating stray braces as format items. A quick check should confirm the formatted dates and font sizes come out as before.